The card view models still declare the older DX source interfaces. WebPageCardViewModel even declares both IDXImageSource and IDXImageLayerSource. Every card view model should expose itself to the DX renderer only through the layer-source contracts, so each card takes a single, consistent path to the renderer.

Right now WebPageCardViewModel implements IDXImageSource, IDXViewSource, IDXViewLayerSource and IDXImageLayerSource. Its image members, starting with ImagePlaceholderIcon returning PlaceholderIcons.WebPage, sit under a region labelled "IDXImageSource members". The picture and map card view models implement only IDXImageSource, and the title, drawn and PDF page cards use their own non-layer source interfaces. I am moving all of these to their layer-source counterparts. For the web page card, that means dropping IDXImageSource and keeping IDXImageLayerSource next to the two view interfaces, then renaming the region to match. I could keep both image interfaces, but that leaves two routes by which the renderer might treat the card as an image, and the older one is probably on its way out.

Edge cases: I still need to check that IDXImageLayerSource declares every member that IDXImageSource required, such as the placeholder icon and the snapshot-file resolution. I also need to find any caller that casts a card to IDXImageSource, because such a check would stop matching web page, picture and map cards. A test should confirm that a web page card is recognised as an image layer source, still reports the WebPage placeholder, and still resolves its snapshot file.